Videos placed inside attachments and introduction windows do not behave properly. A video can only be laid out at its own saved boundary, so the host window cannot put it somewhere else without changing its saved geometry. The project XML's AutoPlay and Fadeout settings on such videos are ignored. A video cannot fade away and take the host's close button with it when it finishes. Host windows also have no way to learn when a clip has opened, when it is playing, or when it has finished fading. These videos should honour those settings and report these moments so their windows can react.

Today SyncSize sizes and positions the container straight from _BoundaryPoint. It sets width, height, Canvas.Left and Canvas.Top, then splits the height between the toolbar, which gets a tenth capped at 30, and the video. Loading reads Description and VideoFileName but nothing about playback behaviour. ReAddinCanvas subscribes only CurrentStateChanged, whose handler MediaElement_StateChanged is empty, and takes autoPlay as a parameter. So nothing inside the video object knows when a clip opens or ends, and a host has nothing to listen to.

For layout, I keep SyncSize's body but move it into a method that takes x, y, width and height explicitly. SyncSize then calls that method with the boundary's values. An attachment can call the same method with its own box. The obvious alternative is to have the attachment overwrite _BoundaryPoint and call SyncSize. I don't like it, because the boundary probably feeds SaveObject and hit-testing, and rewriting it would leak the host's layout into the saved page. The positive-size guard and the toolbar split move over unchanged, so both callers still size the toolbar the same way.

For the XML, AutoPlay is on only when the attribute is exactly "1". Fadeout is on for "1" or "true", with "true" matched regardless of case. If either attribute is absent, its flag is false, so ordinary page videos behave as before. I make AutoPlay a public field because the attachment or introduction window decides when to start playback and probably passes it on. The fade flag stays private since only the end handler uses it.

ReAddinCanvas can run more than once on the same MediaElement when a video is released and reloaded. So I remove the MediaOpened and MediaEnded handlers before adding them, to avoid firing twice. The existing CurrentStateChanged line is still added unconditionally, and that deserves a separate look. MediaOpened raises a MediaOpen event so a host can read the natural size once it is known. MediaEnded returns at once unless fading is enabled. Otherwise it runs a one-second storyboard taking Opacity to 0. On completion it collapses the video, collapses the host's close button if one was handed over, and raises FadeOutCompleted. The close button and the IntroductionObject reference are public fields the host sets, so the video needs no knowledge of either window type.

Hosts also need to ask for state. isPlaying checks for a media element in the Playing state. IsReleased is true when there is no media element or its Source is null, which is what Release leaves behind. StartPlayVideo reloads through VideoObject_Loaded when released and then plays. I still need to check that VideoObject_Loaded tolerates null sender and args, and that it rebuilds _media rather than leaving it null. After a fade the opacity stays 0 and the video stays collapsed. Any host that shows the same video again has to restore both, and I should check whether the introduction window's restore path does that. I also need the Media.Animation using for the storyboard.

Tests should cover the following. AutoPlay and Fadeout parse as described, including "TRUE" and an absent attribute. The explicit-box layout leaves _BoundaryPoint untouched while producing the same toolbar and video split as SyncSize would for that box. MediaEnded with fading off does nothing. With fading on, one end produces exactly one FadeOutCompleted, hides the close button, and collapses the video. A release, reload and replay cycle raises MediaOpen only once per open.